Two problems in the evaluation reports. A quarter period that starts mid-month ends too late: a start of 2023-02-15 gives 2023-02-01 to 2023-05-14 instead of ending on 2023-04-30. The "Empfänger - Buchungen im Detail" report should also work on its own, not only after another report has run.

In the quarter branch, `von` is already snapped to the first of the start month, but `bis` is computed from `vonStart` itself. With most start days other than the 1st, the period runs past three whole months and overlaps the next quarter. The fix is to compute `bis` from `von`, so the period always ends on the last day of the third month. A start on the 1st gives the same result as before. A start on the 31st also lands cleanly, because `von` is the 1st. The comment and its example need updating to match. A test should check that a start of 2023-02-15 yields 2023-02-01 to 2023-04-30, and should cover a month-end start day.

The Empfänger detail report probably relies on `mKat` for category lookups, but never creates it. It then depends on another report having set the field first, or it finds it null. I create a fresh `MibelixKategorien` from `Global.gDB` at the start of that report, rather than trusting whatever is left over, so the categories match the current database. A test should run this report first, in a fresh session.